When saving a booking rating fails, the app behaves as if the save succeeded, because the write path reports the failure as an empty result, which the caller treats as success. Separately, a failed or empty read of the next booking gets cached for an hour, hiding real data. Failures should reach the user, and empty results should not be cached.

When the write in ScriviDati2 has a non-null `error`, it logs the "ScriviDati2 | KO" analytics event and returns "". The caller checks `risultato != ""` to decide whether something went wrong, so an empty string reads as success and the user never learns the rating was not saved. I want to keep "" meaning success only. For transport-type failures (WebException, HttpRequestException, TimeoutException) I rethrow with ExceptionDispatchInfo so the original stack trace survives. Whatever wraps ScriviDati2 can then probably treat them as transient, though that still needs a look. Any other error returns its message. Because ScriviDati can now throw, the caller wraps the await in a try/catch and uses `ex.Message` as `risultato`. Both kinds of failure then produce a non-empty string and go down the existing error branch.

In LeggiProssimoR, the result of the fetch is added to the Barrel with a one-hour expiry even when it is null. A transient failure would then pin a null entry until it expires. I only add to the cache when `prenotazioneentry` is not null. Tests should check three things: a network exception during the write ends in the error branch, a non-network error surfaces its message, and a null read leaves the key uncached.